When no driver device matches the current audio device's hardware ID, the fallback driver device is picked by the type the preset list was last built for, not by the current device's own type. Settings can then reach the wrong driver device. The driver device should follow the current device's type.

Today, the preset-list code sets _listedAudioDeviceType to the type it is listing for, and the comment there says both the selection and the driver device follow that type. When _nsDevice is chosen, NSDeviceSelector.SelectNSDevice gets _listedAudioDeviceType along with AudioDevice.Hwid. The selector returns a device whose HWID is contained in the given hwid. Otherwise it falls back to a generic device whose form factor matches. So whenever the listed type and the current AudioDeviceType disagree, the generic fallback is chosen by the wrong form factor. That can happen when the list was built for another type, or before the list is rebuilt.

I will pass AudioDeviceType instead. I will also narrow the comment so that only the preset selection follows the listed type. I keep _listedAudioDeviceType for the list, because the presets really are made for that type. A test should pin down the mismatch case. With a hardware ID that matches no driver device, and with the listed type different from the current type, the chosen device should be the generic one whose form factor belongs to AudioDeviceType.